The results window code no longer lines up with the libraries it uses. It imports a graph namespace it doesn't need. It also calls members under short, unclear names: the legend's recent-files method, the chart window's close call, the histogram window type and the grid cell getter. Some methods carry names that misdescribe what they do. Please bring this file in line with the current library API so it builds again, and give the misleading methods accurate names. Loading, playback and the grid should behave exactly as they do now.

Right now the method that takes a path and rebuilds the context, resets playback and swaps in a new session is called SaveWorkspaceAsync and has an unused accessible flag, though it loads rather than saves. I want to rename it LoadPathAsync and drop the flag. There is an existing call of SaveWorkspaceAsync(path, false) just above it that still needs a look: either it meant this method or another overload exists. Likewise RefreshAsync is really the token-guarded playback start. I'm renaming it InitializeAsync, and the PlotEditorForm constructor argument elsewhere stops passing it.

The cause of the build problems is that the player library now exposes descriptive names. Those are AddRecent on the legend view, CloseDialog on the chart window, HistogramForm in place of aF, and CellValueGetter on the pane components. The FENTEVIK.Player.Graph namespace is no longer needed here or in the GraphLib shape files. I'm calling the library's current names rather than adding local wrappers with the old ones, since wrappers would keep the unclear names alive.

ResetClick currently calls PlaybackLoopAsync. I'm pointing it at OnPlaybackTick(sender, e) so the reset button runs the same tick handler as the timer. I'll confirm that handler tolerates being called outside the timer.

The ordering in the load path has to stay as it is. The recent path is recorded only on success, and the old plots, chart window, session and native view are released only after the new state is in place. A test should load a file and check that the recent list gains the path and the previous chart window closes. It should also check that a failed load leaves the old state intact and that virtual grid cells still show the component values.